The timed resource state (PvE, PvP and alliance energy, video ads) has to live in the same state layer as the inventory and shop offer states and work against the same game data object they use. The PvE energy cap should come from the player's current progression level rather than a fixed base value. Energy changes should be reported in the shared resource-changed form. There is also a bug: if energy refilled on its own to the cap and the player then spends some, the next unit arrives at once instead of a full period later.

Today `GameTimedResourceState` is in `GameLogic`, derives from `TimedResourceBase` and holds a `GameData`. It stores only `_lastUpdateAmount` and `_lastUpdateTime` and derives the current amount in `UpdateAmount`. The cap comes from `Maximum`. For PvE energy, `Maximum` reads `_data.Base.Energy.MaximumPveEnergy`, and unknown resource types get zero. The other state classes moving alongside it, such as `InventoryState` and the shop offer state, now sit in namespace `A` and take an `HNF` as their game object. This class has to follow so it can be driven from the same place. It moves into `A`, adds `using GameLogic`, derives from `ONF` and holds an `HNF`. The members take the short names the rest of that layer uses. `Maximum` becomes `FA`, `IsFull` becomes `IA`, `UpdateAmount` becomes `AA`, and the two remaining-time methods become `JA` and `EA`. `Reset` becomes `Initialize` and `SyncAmount` becomes `Update`. I can't say what those short names are meant to stand for. I'm just matching what the neighbouring classes do.

The PvE cap should scale with progression, so it reads `_data.ProgressionState.CurrentLevel.MaximumPveEnergy`. The PvP and alliance caps stay as they are. Events go through `_data.XI`. PvE and PvP now raise a `ResourceChangedEvent` tagged with `GameProgressEventType.PveEnergyChanged` or `PvpEnergyChanged`, carrying the same delta and amount as before. Alliance energy raises `VDF(delta, amount)`. Video ads raise `CPF(amount > 0)`, so that event still only reports whether any view is available. The assert becomes `XUF.GA`, which takes a string, so the resource type is passed through `ToString()`.

The real bug is in `ChangeAmount`. The branch that resets `_lastUpdateTime` to now checks `lastAmount == Maximum`, and `lastAmount` is the stored `_lastUpdateAmount`, not the derived current amount. Suppose the player was at 3 of 5 and waited long enough for the resource to refill passively. `UpdateAmount` then reports 5, but `lastAmount` is still 3, so the special case doesn't fire. Control goes to the else branch. Probably the approximate next production time there is long past, so `remainingSeconds` clamps to 0. Going by the comment's arithmetic, the update time then lands a full period in the past, and the next unit is granted immediately after spending. The condition should compare `oldAmount`, the value `AA()` just returned. Then "was full" means full right now, whether the stored value or elapsed time put it there. I'm leaving the `newAmount == FA` half and the else branch alone, and `lastAmount` is still used for the approximate production time.

There are edge cases. When the stored amount already equals the cap, behaviour doesn't change, because `oldAmount` also equals it. For unknown types the cap is zero, so the amount is always full and the time simply resets. A negative result is still only caught by the assert, since only the upper bound is clamped. Raising the cap through a level-up now changes `FA` mid-period, and the current amount follows that new cap.

Every caller of the old names has to be updated, and so does every listener on the old PvE, PvP, alliance and video ad event types. The PvE and PvP listeners now need to switch on the event type of `ResourceChangedEvent`. The level data also has to carry `MaximumPveEnergy`, and that still needs a look.

A test should pin down the fix. Set the stored amount below the cap with a last update time old enough that `AA()` returns the cap, then spend one unit. `AA()` should be cap minus one, and `JA()` should equal a full `ProductionSecondsPerUnit`, not zero. A second case should spend from a stored full amount and expect the same result. A partial-period case should check that the 60s-per-unit, 20s-left example still puts the update time 40s in the past. Another check is that the PvE cap follows the current level.